The test suite builds fresh temporary run folders and copies package assets into the run folder by repeating the same inline path-and-copy code in several test files. The same logic is spelled out in each place, so any change to it has to be made everywhere. Consolidate it in the shared test host so every test builds run folders and extracts assets the same way.

Today the login scene tests build a run folder by combining the temp path with "game-tests-" and a GUID without dashes. They do this twice: once in the helper that opens the scene when bFreshRunFolder is set, and once in the extraction test. TestHost.init repeats the same expression. Elsewhere, the Lua and audio/image tests each create res/user in the run folder and copy boy.png over from the package by hand. I'll add one run-folder factory and one extract helper to TestHost. Every call site will use them, so the naming scheme and the copy semantics (create the directory, overwrite) live in one place.

In this file, both run-folder sites switch to TestHost.newRunFolder(). The extraction test still copies user.db with its own File.Copy. That copy targets a fresh strRun and not runPath, so the extract helper doesn't fit there. I'm keeping the folder names exactly as they are now. The tests should behave the same as before, with each call still getting its own unique folder.